The event-map object pickers, which choose what a pongku, boss or soul event spawns, compare the rolled type against bare numbers. They treat 4 as the fireball, 5 and 6 as the time bonuses, and 9 and 10 as the hearts. A reader has to already know what each number means, and if the type numbering ever moves, these checks will quietly exclude the wrong objects. The checks should name the object types they mean, and spawn behaviour must not change. This is a readability cleanup that goes along with similar tidying elsewhere in the project.

In EventMapManager, GetPongkuObjType, GetBossGroundObjType, GetBossShootObjType and GetSoulShootObjType each draw an index from their chance array with GetIndexInArray and store it in shootType. They then reroll by recursion when that index is not allowed. The fireball is rejected as shootType == 4 when exceptFireball is set. The two time bonuses are rejected as 5 or 6 while isBlockTime holds. In the soul picker, the hearts are rejected as 9 or 10 while SoulEventMapManager's isBlockHeart holds. The numbers only mean something because they happen to match positions in the chance arrays and the project's shoot-type numbering, and nothing near the checks says so.

I want each check to compare against the named shoot type, cast to int because shootType is an int index: SHOOT_TYPE.FIREBALL, TIME5, TIME10, HEART5 and HEART10. I am not changing the conditions or the recursion, so what each picker rejects stays the same as long as those members carry the values 4, 5, 6, 9 and 10. That is the one thing I have to confirm against the enum's declaration and the order of entries in the chance arrays. If any member is off by one, a picker would block the wrong object and let the fireball or a bonus through. I keep the int cast at each comparison rather than changing shootType's type, because shootType is a plain int index into the chance arrays and other code probably reads it as one.

While I am in the file, I also tidy the 90-second getter. The local curTime is used only once, so I read Time.time inline. This does not change the result, and the comment about gameTime being unset before Init still applies as written. The other files get similar small cleanups: clearer local names in the bundle loaders, a redundant cast removed, and an if/else collapsed into a single boolean in LevelDatas. None of these changes behaviour.

A test should check that SHOOT_TYPE.FIREBALL, TIME5, TIME10, HEART5 and HEART10 cast to 4, 5, 6, 9 and 10. It should also check, with weights that leave a valid option, that each picker still never returns the fireball when exceptFireball is true, never returns a time bonus under isBlockTime, and never returns a heart in the soul picker while isBlockHeart is set.